Some call sites in the ObjectActionManager effect code pass only the prefab name to CreateEffectObject, or only a name and a target transform, and the project does not compile. Those short calls should work, spawning on the ground by default and parented to the target by default.

Today both CreateEffectObject overloads require every argument. The root-type version needs an explicit EFFECT_ROOT_TYPE, and the transform version needs _IsParent. The shorter calls elsewhere therefore match no overload. I could add more overloads or change every caller. Giving the parameters default values is smaller and matches the style already used on Send_RealTimeArenaDamageEffect. The defaults I choose are EFFECT_ROOT_TYPE.GROUND_TYPE for the root and true for parenting. The root type still gets passed straight into Send_RealTimeArenaDamageEffect, so the arena broadcast gets the resolved value, not that method's own default.

I need to rule out overload ambiguity. A single string argument can only bind to the root-type overload, because the other one requires a Transform. A call with a string and a Transform binds only to the transform overload. A null second argument cannot convert to the enum, so it also goes to the transform overload. A test should check three things: the project compiles, a name-only call spawns with the ground root, and the two-argument call parents the effect to the target.